Saving through the unit of work does not behave correctly. Entities keep their saved state after a successful save, and the repository data is re-sorted on change detection instead of after the save. RemoveAt also deletes the wrong entity, because it indexes something other than the repository's visible, sorted data. Saving should leave entities clean and in order, and RemoveAt(i) should delete the i-th item the caller sees.

Right now the handler that reacts to object-set change events calls DropSavedState on each entity and runs Data.CheckSort when the event type is ObjectSetChangedTypes.DetectedChanges. That timing is wrong. Dropping the saved state and re-sorting belong after a real save, when the database has accepted the values. Doing it on DetectChanges would lose the saved state of entities that have not been written yet. Now that DetectChanges actually calls _context.DetectChanges, this path is reached for real, so I switch both checks to ObjectSetChangedTypes.Saved.

RemoveAt calls CheckAndUpdateData and then picks _objectSet.ElementAt(index). The raw object set's order is probably not the order of the repository's data list that callers enumerate, and it may hold different members, such as added or deleted items. Indexing Data.GetData() keeps the index consistent with what the caller sees. Tests should check that the entities are no longer in a saved state after Save and that the data is sorted. They should also check that RemoveAt(i) deletes the entity at position i of the enumerated repository.